On this sheet, f14 (z01 plus z05 of the z6 table) is currently divided by the reduced, weighted base instead of by z20. The main sheet divides it by z20, and so does f15 on this sheet. This gives f14 values that disagree with the main sheet. For example, 40 + 8 gives 0.20 here, while dividing by z20 = 150 gives 0.32. f14 should be computed over z20 the same way on both sheets. The surrounding comments should also say correctly which columns use the reduced base.

Today this block builds two bases from the z-values. fin_k20z7 is the plain 8/4 weighting of fin_k20z3 and fin_k20z4. fin_k20z9 is the reduced base, which first subtracts a third of z24 and z25. When dtz6_2 has rows, f14 takes z01 plus z05 from that table and divides by fin_k20z9. It writes -999999 when that base is zero. f15 divides z01 by fin_k20z4, which is z20 alone. The existing comment says f16 also divides by z20, and it says plainly that f14 differs from the main sheet here. The requirement is that f14 matches the main sheet, so using the reduced base is the bug. With z16 = 300, z20 = 150, z24 = 30 and z25 = 15, the reduced base is 2900 / 12 ≈ 241.67. That gives f14 ≈ 0.20 where 0.32 is expected.

The fix is to switch both the zero guard and the divisor in the f14 line to fin_k20z4, so f14 looks like f15. I am not touching fin_k20z9 itself, because the other ratio columns still use it. I am also not trying to factor out a helper shared with the main sheet. This is a one-column correction, and the surrounding code repeats its parsing inline anyway.

The -999999 sentinel for f14 will now depend on z20 being zero, not the reduced base. The two can differ: the reduced base can be zero while z20 is not, and the other way round. Outputs shift in both directions, which is intended. An empty z01 or z05 cell still parses as 0, as before. Rounding stays at two places, away from zero.

Two comments have to change. The comment on fin_k20z9 says the reduced base serves f05 to f14, but it should now say f05 to f13. The comment above the dtz6_2 block and its worked example need to describe division by z20. A test should use the example values and check that f14 is 0.32. It should check that f14 is -999999 when z20 is 0 even though the reduced base is not zero. It should also confirm that f15 and f16 are unaffected.